The MySQL function object in the DbTools MySQL layer still refers to helpers through the old shared paths, `Common.Utils.IsEmpty` and `Utils.QueryHelper`. Those helpers have since moved: `QueryHelper` now sits directly in the `JallaRel.DbTools` namespace, and an emptiness check is expected under DbTools' own utilities. The class must build and behave as before with the reorganised helpers. The tree path and the existence lookup against `mysql.func` must keep working unchanged.

This class builds its tree path from `ConnectionSupport.Database`. It falls back to the first name from `GetDatabaseNames(false)` when that is empty, and the emptiness check goes through `Common.Utils.IsEmpty`. It loads itself, and reports its state, by querying `mysql.func` with a doubled-quote name through `Utils.QueryHelper.ExecuteReader`. `QueryHelper` is now declared in `JallaRel.DbTools` and made public, so the `Utils.` prefix is probably wrong and the call should use plain `QueryHelper`. That keeps the two-argument overload, which runs with `CommandBehavior.Default`. I leave the logging overload that takes a `SqlType` alone, so no SQL logging behaviour changes here.

For the emptiness check, the security code replaced its `JallaRel.Common.Utils.IsEmpty` call with an inline null-or-zero-count test. A string, though, reads better through a helper, so I point it at `JallaRel.DbTools.Utils.MiscUtils.IsEmpty`. I still need to confirm that helper exists and treats null and "" the same way the old one did; otherwise the fallback to the first database name changes. The no-database edge case still indexes `[0]` and assumes at least one database, which I do not touch.

A test should cover both branches of the path: with a current database set, and with none, where the path uses the first database name. It should also check that a function name containing a quote still finds the row in `mysql.func`.